In the playlist on the main window, rows can't be dragged to reorder them. Pressing on a row already records which row was grabbed and where, but dragging it does nothing. Operators want to drag a row onto another row and have it take that row's place. A second problem shows up when the order changes: if the row on air is moved by drag, cut and paste, or the up/down buttons, NEXT works from the old position and can skip items or repeat one. NEXT must always play the row that follows the one on air.

The mouse-down handler on PlaylistView already keeps `_playlistDragItem` and `_playlistDragStart`, and nothing reads them yet. So I need a PreviewMouseMove handler. It checks that a row was grabbed and that the left button is still held. It waits until the pointer has moved past `SystemParameters.MinimumHorizontalDragDistance` or the vertical one, so a plain click keeps selecting. Then it clears the stored item and calls `DragDrop.DoDragDrop` with the MediaItem as the payload. Clearing the item first stops the drag from starting again on later move events.

For the drop, I use the visual parent of the drop target to find the DataGridRow under the pointer. I then call `Playlist.Move` from the dragged item's index to the target's index and select the moved item. I only set `e.Handled` when both the payload and the target are MediaItems. That way file drops from Explorer still reach Window_Drop and keep adding media as they do now. The XAML still needs AllowDrop and the two handlers hooked up on PlaylistView; that is in another file and I still need to check it.

The index problem is separate. `_programIndex` is set in StartProgram and is never updated when the collection changes. I don't want to patch every path that reorders rows: Move, cut/paste in the editor, and the new drop. So I add a second CollectionChanged subscription. Whenever `_programItem` is still in the Playlist, it sets `_programIndex` to that item's current index. If the item has been removed, IndexOf returns -1 and I leave the index alone. Tests should check three things. Dropping the on-air row lower means NEXT plays the row after its new spot. Dropping a row on itself changes nothing. Dropping files still adds them.